Using head largen a second time while it is still active does not give the full duration. The heads shrink back when the first use's timer runs out, so the second item is partly wasted. Each use should last its own full time, in both story missions and endless mode.

Right now each use of head largen in PlayerPropsManager and EndlessSniperController calls StartCoroutine(recoverZombieHeadLarger()) with a fresh enumerator. Overlapping uses therefore run independent coroutines, and the earliest one to finish resets the effect. A second use just before expiry is mostly lost. Keeping a handle or an end timestamp would work, but the simplest fix is to start the coroutine by name. Then StopCoroutine("recoverZombieHeadLarger") can cancel any pending timer before the new one starts, so the last use always decides the end. Both controllers need the same change, and every start of this coroutine has to go through the string form, or the stop-by-name won't catch it.

The mission test should use head largen, wait until headLargenTime - 2 seconds have passed, use it again, wait 4 more, and check the head scale is still 1.7. Without the fix, the first timer would have reset it by then.